Download notifications depend on the main activity still being alive. The manual download service builds its "Waiting for network..." and "Download completed" notifications from the activity's static instance, and it also cancels notifications through that instance. When the app's UI has been closed or destroyed while a download continues in the background, that instance can be missing or stale. Notifications then fail to appear or cannot be cleared, or the service breaks. Notifications from the service should keep working however long it outlives the activity.

The manual download service reaches for MainActivity._MainActivity in three places in this file. It uses it as the context for NotificationCompat.Builder and to get the NotificationManager in the waiting notification, in the completion notification that replaces the item's progress notification, and in CancelNotification. The service is probably meant to run on after the activity goes away. In that case the static activity reference is the wrong thing to lean on, because it may be null or may point at a destroyed activity. The code that runs after the network wait and after File.Move sits exactly in that window.

The service is itself a Context, so I use `this` for the builder and call GetSystemService directly. That ties notification work to the component's own lifetime. I could route everything through the application context, as the shared NotificationManagement.UpdateNotification helper is being moved to AndroidApp.Context because it is static and has no `this`. Inside a service, though, the instance is the natural choice and does the same job. The channel ids and notification ids (model.Id) stay as they are, so the completion notice still replaces the progress notification and cancel still targets the same id.

The queue downloader service and QueueTimerService get the same treatment, including the Intents and RemoteViews package name built from the activity. Other places that still use MainActivity._MainActivity need a look too. A test should start a manual download, finish or remove the activity, and then check three things. The waiting notification must still show, the completion notification must replace the progress one, and cancelling must clear it, all without an exception.